The favourites site-id column in the item models is still added and filled by typing the literal "siteid" at each spot, while every other column uses a named column constant. Make it follow the same convention everywhere, so a typo or rename cannot quietly leave one model out of step.

In this yahooauction list model, the method building the DataTable adds every column through an Items_Col_* name, such as Items_Col_CheckIcon, Items_Col_IsFavorite and Items_Col_FavoriteId. The site id is the one exception. It is added with the bare string "siteid" and then written per row with the same literal. The same pattern repeats across the yahoo, amazonjp, rakuten and rakutenauction list and detail models. A misspelling in any one of them would compile fine and only fail when the row is read or written. Favourites matching depends on these tables lining up with the favourites table, so a drift there would be easy to miss.

My plan is to use an Items_Col_SiteId name at both the column add and the row assignment, here and in the sibling models. Each one already sees its other Items_Col_* names, so the new name probably belongs wherever those are defined. That spot still needs a look so the constant is declared once. Its value must stay "siteid" so that any code still reading the column by the literal keeps working. The column type and the stored value do not change, so behaviour should not change. A test could check that the built table still has a column named "siteid" holding the row's siteid.